Several resident-listing reports fail or print garbled headers when a facility name, user name, unit name, level-of-care label or diagnosis-type label contains an apostrophe, such as a facility called "St. Mary's". These values are placed inside single-quoted Crystal formula text, so one apostrophe ends the string early and the formula breaks. Real facility and unit names often contain apostrophes, so affected sites cannot run these reports. Each report header should show the value exactly as entered, apostrophes included, and every listing report that builds its header this way should behave the same.

In this report class the header fields are set by taking each formula field's `DataSource`, casting it to `FormulaFieldDefinition`, and assigning `Text` to a Crystal string literal made by hand. The value is wrapped in single quotes with a prefix such as "Unit Selected: ", "L/C: " or "Diagnosis Type: ". The values come from the report XML (`/Report/@FacilityName` and the `OrgUnitName` or `textvalue` attributes of the matching `Parameter` nodes) or from the cached `SecurityContext` user name. Nothing is done to them before they are concatenated.

The cause is plain. In a Crystal formula, a single-quoted literal ends at the next single quote, so an apostrophe inside a name ends the literal and leaves text the formula parser rejects. Crystal writes a literal quote inside a single-quoted string as two quotes in a row. So replacing each `'` with `''` in the value is enough, and the delimiters can stay as they are. I could switch the delimiters to double quotes, but a name might contain a double quote just as easily, so that only moves the problem. A shared escaping helper would be neater. However, every report builds these strings inline, so I am keeping the fix inline as a `.Replace("'", "''")` on each value. That keeps every line readable on its own and matches how the sibling report classes are written.

The values I am escaping are the free-text ones: facility name, user name, unit name, level of care and diagnosis type. The static titles and report numbers are literals I control. The Status, As of Date and similar parameters are built the same way in these classes, and they still need a look to decide whether their values can ever contain a quote. The same edit has to go into the other listing reports that set `fldFacilityName`, `fldUser`, `fldParameter1` and `fldParameter3` in the same pattern, such as the census, birthday and citizenship listings. Other reports not yet checked probably need it too.

On edge cases: a value with no apostrophe passes through unchanged, and an empty string stays empty. Several apostrophes are each doubled, because `Replace` handles every occurrence. A missing XML node still makes `SelectSingleNode(...).Value` throw exactly as before; this change does not touch that behaviour.

A test should build the report from XML whose facility name, unit name and level-of-care text each contain an apostrophe, and a user name with one too. It should then check that each formula `Text` holds the doubled quote inside the outer single quotes, and that the report renders the original single apostrophe. A second case with plain names should confirm that the formula text is byte-for-byte what it was before.